The example console host gives the product the process's main window handle. A console process has no main window, so that handle is zero and the product hooks no window, which means messages from other processes never reach it. The main thread also just blocks on Console.ReadLine and never pumps messages. The host should provide a real window that stays hidden and receives those messages, and it should keep running a message loop until the user presses Enter.

Right now GetAppInfo answers MainWindowHandle with Process.GetCurrentProcess().MainWindowHandle. For a console app that is IntPtr.Zero, so the product's window hook, which now takes the handle from the host instead of querying the process itself, skips hooking entirely. Even with a handle, nothing would dispatch messages, because Main sits in Console.ReadLine. I will lazily create a plain Form the first time the handle is requested and return its Handle. Reading Handle forces window creation without ever showing the form. The form is created on the thread that asks for the handle, which is the main thread during pdiProduct.Build, and that window's messages are only dispatched by that same thread. That thread therefore has to run the loop.

Main becomes [STAThread]. It captures Dispatcher.CurrentDispatcher, hands it to Execute.UIThread so the product can marshal work back to it, and after Build runs a DispatcherFrame through Dispatcher.PushFrame. A WPF dispatcher frame pumps Win32 messages, so the hidden form's window procedure still gets called. Waiting for Enter moves to a background thread, which sets frame.Continue to false through ui.BeginInvoke. Setting it from that thread directly would bypass the dispatcher. Marking the thread IsBackground keeps it from holding the process open. config.Cleanup still runs on the UI thread after the frame exits. A test would check that the handle the host returns is non-zero and that a message posted to it reaches the product.